The BLE discovery interface has garbled type and member names: BlsolleDex, AllReachablsolleDexs, and their relatives across the BLE and Bonjour discovery code. They are hard to read and search, and they do not say what they hold. The names should read plainly, as BLE products and reachable products, everywhere they appear, with no change in behaviour.

IBleDiscovery exposes ProductDiscovered and ProductIsNoLongerSeenInScans as EventHandler<BlsolleDex>. It exposes the current set as IList<BlsolleDex> AllReachablsolleDexs. It is unclear how these names arose, but they read like a damaged "BleProduct". The same damage runs through the rest of the discovery code: DiscoveredBlsolleDex, RemovsolleDex, PurgsolleDexsNotSeen, the IBlsolleDex and IRalvinexCaseBlsolleDex types, DiscoveredCassolleDexs, and the Bonjour interface's AllReachablsolleDexs, including its doc comment. I am going to rename the type to BleProduct and the property to AllReachableProducts. I will leave the event names alone because they are already fine.

This is a pure rename, so it has to land everywhere at once. That covers the interface, BleDiscovery, BleDiscoveryManager with its handlers and properties, ZeroconfDiscovery, the Bonjour interface and its comment, and the type definitions themselves. Subscribers, mocks and bindings in other projects probably reference these names too and still need a look. Reflection, XAML or string-based lookups would not break the build, so I should grep for the old spellings. No behaviour changes. The existing discovery tests passing after the rename, with the old spellings gone from the codebase, is the check that matters.